The branch setting "BranchSettings.IsAutoPaymentType" is being read into the wrong flag, `IsFortyKg`. Branches that enable automatic payment type don't get that behaviour, and the forty-kilogram logic is toggled by an unrelated setting. Each setting should drive only its own behaviour.

During form setup the code reads several BranchSettings columns from SyteVel.BranchRow. For "BranchSettings.IsAutoPaymentType" it converts the value with ToInt32 and stores true for anything but 0. The result goes into IsFortyKg, which looks like a copy-paste slip, since the column name and the field name don't match. Because of this, auto payment type never reaches whatever reads it. Any forty-kilogram handling keyed on IsFortyKg instead follows the payment setting.

The fix is to assign the value to a dedicated IsAutoPaymentType flag. Renaming IsFortyKg everywhere would be wrong, because it probably has its own meaning and its own source. Other work still needs a look. An IsAutoPaymentType member probably has to be declared, the code that chooses the payment type has to consult it, and I need to check where IsFortyKg should really be set. A test should load a branch with IsAutoPaymentType set to 1 and IsFortyKg-related settings off. It should then confirm that the payment type is auto-selected and that the forty-kilogram behaviour is not triggered.